When the caller of GetListOfViews passes no column list, it currently gets every column of the view (UV) and every column of the owner's USERS row (U). That exposes far more user data than a list of views needs and can yield clashing column names. With no columns given, the call should return a fixed set of view columns only.

When selectedColumns is null, GetListOfViews builds its select list as the literal "UV.*, U.*". That bypasses the per-column check done through SortColumn, which only runs for columns the caller names. So the default path pulls every column of the owner's USERS row into the page, including anything sensitive kept there. It also returns ID_USER from both UV and U. I won't add a second code path for the default. Instead I'll make a fixed default list of UV columns feed the same loop: UV.ID_USER, UV.NUM_VIEW, UV.DESCRIPTION, UV.QUERY, UV.PORTAL, UV.SHARED, UV.VALUE and UV.FILTER_ID_PROCESS. Then the select list is always the join of the checked columns, and the special case in the Page call goes away. The summary comment should drop "every column of both when none are given".

One thing to verify: SortColumn must accept each of these eight default names, or they will be silently dropped and the query could lose columns or end up with an empty select list. An empty array passed explicitly already produces an empty join, and this change leaves that as it is, so it probably needs a look too. A test should show that a null column list returns exactly those eight UV columns and no USERS columns. It should also show that an explicit list still returns only the columns SortColumn accepts.